The hand-sweep test builds its own floating crate next to the head, with gravity off, and checks only that a swept hand gives it forward speed plus a haptic tick. It never exercises a real prop in the test level, and it never shows what happens once the hand stops: whether the prop settles, stays moved, and rests on the floor instead of sinking in or hovering. The test should use the level's own crate ahead on the left, sweep low through it, and confirm the push, the tick and a proper rest on the ground.

Right now the test spawns a "HandsTestCrate" GameObject on the Breakable layer, about 0.4 m below and 0.5 m in front of the head, with a 0.2 m box collider, mass 5 and useGravity off. It drives the left hand through it for 30 frames and asserts forward z velocity above 0.3 and a new haptic entry. A prop with no gravity can't fall or settle, so the test says nothing about how a real object behaves after the push. The other tests are also moving to fixtures in the level (the wall behind spawn, the step, the shrine, the caves entrance), so this one should use the level's "Crate" too.

My plan is to look up the crate by name and save its position and rotation. The crate sits low, so the head goes down to 1.4 m, as if bent over it, and the hand sweeps at (-0.5, -0.85) with z running from 0.3 forward, at the same 2.25 m/s over 30 frames. The existing velocity and haptic checks stay. After that I zero the hand velocity, untrack it so it can't keep touching the crate, and run 90 frames. Then the rigidbody should be asleep, should sit more than 0.1 m past its starting z, and its collider's bounds.min.y should be about 0 to one decimal place, meaning it rests on the ground.

The crate belongs to the shared level, so cleanup matters more than before. There is no prop to destroy now. Instead the finally block zeroes the hand velocity, puts the head back at 1.7 m, moves the crate back to its saved pose and clears its linear and angular velocity. If that didn't happen, the hand and body tests that use the same scene could fail depending on run order.